The Ctrl+F8 reprint that 引換券発送 offers through the 交付決定書印刷 screen, for households whose vouchers were already sent, is only tested with the screen's default report option. Its other report option, which appears to be a total, is not. Both choices should be covered so that reprinting with either one keeps working.

The test 交付決定書_引換券発送のCtrlF8は発送済の世帯の引換券を作業ファイルで再印刷する builds a household with 支給方法区分 '3' and scans its barcode into frm引換券発送. When frm交付決定書印刷 opens, it clicks cmdRePrint, collects the messages and closes the form. It never touches the report option buttons, so only the default path is exercised. If choosing the other option sends the reprint down a different query or a different work-file path, a break there would go unnoticed.

I will turn the Fact into a Theory with a Boolean bln合計 and run it for False and True. When it is True, the test checks optRepo1_1 before the click. Every other step stays the same, so the existing assertions on the printed count and the messages now pin both options to the same result: the sent household's voucher is reprinted from the work file. If the 合計 option legitimately leads to a different outcome, I still need to check that those assertions hold for it.